The title screen's IRC friends feature on phones has no end-to-end test, and at least two paths misbehave. When a player selects several friends and some are offline, the offline notice and the decision to create a room are made per selected name rather than once for the whole selection. Accepting an incoming multiplayer invite also depends on pane references the example scene never sets. I want friends shown online or offline correctly, a clean refusal when any invitee is offline, invites that reach the peer, and incoming invites and mail notices that reach the player.

In FriendGrid's invite routine, a new roomNumber is drawn and an empty notOnlineList is created. Then a foreach over the selected names runs, and everything else happens inside it: the rushChat readiness check, the online lookup, the notOnlineList.Count test with its notice, and the "INVITE FUNCTION IS NOT ONLINE" error branch. So with Ann online and Bob offline, the first pass sees an empty offline list and probably goes on to invite or open a room for Ann. Only the second pass finds Bob offline. The outcome depends on the order of selection, and the error branch can fire once per name.

The fix is to move the loop so it only gathers online and offline names inside the rushChat.isReadyToInvite branch. The offline check and the notice then run once, after every name is classified. I prefer this to adding an early break inside the loop, because a break would still leave the error message repeated and the decision made before all names are known. The readiness check also belongs outside the loop, since it does not depend on the name.

Accepting an invite in MultiplayerPan needs several references: the loading screen tween, the bet select and user login tween players, the single- and multiplayer finish objects, the course panel and the settings page. The example scene wiring only reparents and hides the bet screen. It should also fill in uiPlayLoadingScreen, playBetSelect, playUserLogin, uiPlaySinglePlayerFinish, uiPlayMultiplayerFinish, coursePanGo and settingsPageGo from the TitleScreenManager, LoadingScreen, CourseSelectHelper and SettingsMenu already in the scene. Otherwise onAcceptRequest probably hits null references. I will update the header comment to say so.

For the test, I want a real IRC server rather than a fake. I will start ngircd on a free loopback port, found by briefly binding a TcpListener to port 0. It gets a private config in a temp directory and is killed and cleaned up in Dispose. I also need a second IRC user, Ann, as a small TCP client that joins #RushHour, answers PING, and lets the test wait for a line containing some text. The existing Play helper feeds all steps at once, which cannot sync with the peer. So I need a live variant: it counts "show" steps and reads output until that many "CP " lines have appeared, then runs an Action in the test. The first action waits for the game's JOIN so that Ann's presence is seen.

The first session runs on Android as racer_one with friends Ann and Bob. It should pin down several things: the welcome label, Ann ONLINE and Bob OFFLINE in order, the "Bob IS NOT ONLINE TO RECEIVE THE INVITE." notice with no "Room:" when both are selected, and, after deselecting Bob, a room whose number matches the invite line Ann receives. It should also show racer_one WAITING. The second session first waits for the game's QUIT so the peer's line buffer is reset. Then it sends mail through sendMsg.php with the hashed secret, and Ann posts an invite for room 4242 plus a ping. The test checks for "RECEIVED MULTIPLAYER INVITATION | FROM: Ann" and the one-new-message notice. After accepting, it checks "Room: 4242 | Player: 2/5" with Ann WAITING, and that no exception text appears.

Edge cases are mostly about timing. The peer's WaitFor drops the lines before each match and gives up after 10 seconds, and short sleeps let the game take in IRC traffic before the next show. I index the scene splits across both sessions by joining their output, so the second session's indices continue past the first.